Every game script saves the player's credit to the database with the same hand-written formula: the credit count times the current game coin, plus whatever sub-coin remainder is already stored. It is copied into dozens of places across several games. Some copies guard against a zero coin value and others do not, and each one reads the stored value back by itself before writing. I want a single place that owns this conversion. Every game should save credit the same way, the fractional remainder should always be kept, and future call sites should not be able to get it wrong.

Right now each save point in TurboScript, and the matching spots in Brinde, Piao, ShowBall3, Plus3Main, BigBingo, Champion2 and ChampionIV, builds the stored value inline. It takes the in-game credit count, multiplies it by variaveis.CurrentGameCoin, and adds dbase.GetCredito() modulo that coin. That way any leftover value smaller than one coin in the database is not lost when the whole-credit part is rewritten. The logic is right but spread out. Champion2 and ChampionIV wrap the coin in Mathf.Max(1, ...), while TurboScript and the others pass it raw. With a zero coin, the integer modulo there would throw. The read of the old value and the write of the new one also sit in the caller and not in the database layer.

I'm moving the conversion into a SetCredito overload that takes the credit count and the coin and does the multiply-and-keep-remainder step inside. Each call site then passes only what it knows: (int)credito, (int)credito + premio on the prize path, Creditos + Ganho in BigBingo, and so on. The casts and additions stay at the caller, so the whole-credit amount each site writes does not change. I'm not adding a helper on each game class, because the remainder belongs to the stored value and the database class is the one that owns it. The overload probably also needs to handle a coin below 1 itself, so the unguarded callers match the Mathf.Max(1, ...) ones. I should check the single-argument SetCredito and any other classes that expose SetCredito, such as servidores in BigBingo, so that every implementation gets the overload.

A test should fix these behaviours. For a coin c and an existing stored value s, saving n credits leaves exactly n*c + s%c. With c equal to 1 the result is just n. A coin of 0 must not throw. Calling the save twice in a row must not pile up the remainder.